The Misc1 filter is inverted. A template id of "0", which should mean every template, sends the literal "0". A real template id gets "ALL" instead of its own value. Misc1 should map the template id the same way @TemplateID does in DB_Get_New_Product_Details_ELNRELN, so filtering behaves as expected.

Right now the @Misc1 parameter is "ALL" whenever I_strTemplateID is not "0". The existing comment admits this is the reverse of how @TemplateID is handled in DB_Get_New_Product_Details_ELNRELN. The result is backwards: the "0" sentinel for no specific template goes through as "0", and an actual template id is replaced by "ALL", so a filter on a chosen template returns everything. The fix is to flip the condition to I_strTemplateID == "0" so that "0" sends "ALL". The else branch, which I take to send the id itself, then carries real ids through. I also rewrite the comment so it no longer describes the inverted mapping.

I should read the else branch to confirm it passes I_strTemplateID. I should also check that the stored procedure reads Misc1 as "ALL" or a concrete id. A null or empty id now falls into the value branch, which probably deserves a look. A test should check that "0" yields Misc1 = "ALL" and that a non-zero id yields that same id.